The FTP server tool has three fragile spots. A failure while recording usage data can break the tool. A failure while saving the server settings to the XML config file is reported as "启动FtpServer失败！", so a server that actually started gets abandoned. A failure while writing a log line to the permanent log stream leaves the idle timeout timer disabled. Each of these failures should be logged without disrupting the tool. A config save problem should not be mistaken for a start failure. The timeout timer should always be re-enabled after a log write.

Right now the usage record call, `_userRecordService.RecordUserData(...)`, runs with nothing around it. It needs the registry account name and type, a tool id lookup by "FTP服务器", and `Helper.GetBiaoGanVersion()`, and any of these can throw, for example when a registry key or service is missing. Usage tracking is incidental, so I'll wrap it in a try/catch that logs through `Lgr.Error(ex)` and carries on. In the start path, the block that loads `Conf\FtpServerToolConfig.xml`, updates the add elements and writes the document back sits inside the broad catch that shows "启动FtpServer失败！" and returns. By that point the FtpServer is already constructed, so a locked or malformed config file makes a running server look failed.

I'll give the config save its own try/catch that logs and lets start-up continue on to setting `_date` and the timer setup. I could instead narrow the outer catch, but that catch still has to cover the timer setup, so a local catch is cleaner. The comment on the outer catch must be updated, because it would otherwise still claim it covers the config save. One edge case is that if the save throws midway, `xw` and `sw1` may not get closed. Switching to using blocks would fix that, but it's a bigger change, so for now I accept logging only.

In the log append path, `_writeStream.Write` sits before the lock that sets `_timeOutTimer.Enabled = true`. An IO error there skips re-enabling the timer, which stops the idle timeout from ever firing again. A try/finally keeps the original exception propagating while guaranteeing the timer comes back on. For tests, I want to pin down three things. A throwing record service must not prevent the tool from proceeding. An unwritable config file must still produce a running server with no start-failure message. A write stream that throws must still leave `_timeOutTimer.Enabled` set to true.